Several internal helper types in the ZenroTra.Authenticated handshake code carry a stray "2" suffix. Examples are the adapter that feeds transport sends into sendData and the workflow that sends the client version. Nothing named without the suffix exists beside them, so the numbering misleads readers into hunting for a first version. The types should have plain names, with no change in behaviour.

Today TransportSender2 wraps an ITelmeRixTransport as an FSharpFunc from byte[] to FSharpAsync<Unit>. That is the shape sendData expects as its first argument. The send branch in this file builds it inline when it calls InvokeFast with sendData, state and the payload. Its sibling SendClientVersionWorkflow2 lives in another file and is constructed from the handshake's Invoke. The "2" in both names carries no meaning. It is unclear why it is there, and it suggests an older variant that should be kept or removed. I'll rename both to the plain names and leave their fields, constructors and generic constraints untouched.

Both types are internal, so the rename can't reach outside the assembly. Still, I have to update every construction site together: the InvokeFast call here and the sendVersion creation in the other file. I'll probably also search the project for any remaining references or reflection on the old names, and check that no type with the new name already exists in the namespace. A compile is the main check. The existing handshake tests should pass unchanged, since the rename doesn't touch behaviour.